Recreating a captured joint whose origin is defined between two faces can crash when one of those faces no longer resolves, for example after the part's geometry has changed. Today the face lookup throws instead of being treated as missing. The wanted behaviour is for CreateJoint to handle it the way it handles a missing origin intent: return null and add nothing to the assembly. That lets callers skip or report that joint cleanly rather than have the whole joint-recreation run fail.

Right now CreateJoint collects an origin intent for each half. For a BetweenTwoFacesOriginDefinitionType half it also calls GetTwoFaces, which loops over the two persistent identifiers, calls each identifier's GetEntity with the occurrence or document, and passes each trace's CreateGeometryProxy result into a FaceCollection. The doc comment on GetTwoFaces already says that an identifier that no longer resolves gives a null trace and throws on the proxy call. So a stale face reference becomes an exception from deep inside joint creation. The documented contract of CreateJoint is to return null without adding anything when a half has no origin intent, and a missing face is the same kind of failure, so it should follow that path.

My fix: inside the loop, return null from GetTwoFaces when the trace is null or its Entity is null, before asking for a proxy. In CreateJoint I fold that result into hasMainIntents[index] by and-ing it with secondaryFaces[index] being non-null. The existing early-return check, which presumably tests hasMainIntents for both halves, then handles the case without a new branch. I prefer this to wrapping the proxy call in a try/catch, because that would also hide unrelated failures. It also keeps all bail-out decisions in one flag, and nothing gets added to the joints collection before that check. Both doc comments need updating to match.

Tests should pin down that a two-faces half with either identifier unresolved makes CreateJoint return null and leaves the joint count unchanged. They should also check that a half whose trace is non-null but has a null Entity behaves the same way. Finally, a fully resolvable two-faces joint should still be created as before.